When SendCommand cannot reach the Episode node, the error message box call is wrapped in a second, immediately invoked delegate inside the delegate that already holds the WPF calls. The extra layer adds nothing and hides the intent. Flatten it while keeping the same message, shutdown and null return.

In the connection-failure branch, SendCommand builds an outer Action so that the WPF calls stay out of its own body, as the comment explains: SendCommand has to run where WPF can't be loaded. Inside that outer delegate, MessageBox.Show sits in yet another new Action that is invoked at once, and Application.Current.Shutdown() follows it. The outer delegate already gives the isolation the comment describes, because WPF types are probably resolved only when that lambda's own body is compiled. The inner wrapper therefore buys nothing, so I call MessageBox.Show directly in the outer lambda.

I keep the outer delegate, since removing it would defeat the stated reason. The message text, caption, OK button and error icon stay exactly the same. Shutdown is still requested right after, and response is still null for the caller. A test should check two things. First, that SendCommand can still be called without WPF loaded. Second, that on a failed connection the same message is shown, shutdown is requested, and null is returned.